Row severities across the report pages are written as bare integers such as 0, 1, 2 and 3, passed to r.Add or assigned to a sev variable. A reader has to remember that 1 means good and 3 means bad. A slip such as writing 2 where 3 was meant goes unnoticed. The antivirus page and the others should state each severity by its meaning so the code reads clearly, while the displayed results stay exactly the same.

On the antivirus page, the "Main antivirus" row gets 1 when Security Center reports an active product. It gets 3 when no active antivirus or EDR exists. The per-product loop picks 3 or 1 for active products depending on UpToDate. For inactive products it picks 0, 3 or 2: 0 when Defender has stepped aside for another AV, 3 for an off Security Center product, 2 for a service that is not running. The same codes appear on the users, shares and Windows 11 pages. The only explanation of them is a doc comment in the Windows 11 report, and that comment calls 2 "unknown", which isn't what it means on other pages.

I'll replace each literal with a named value on a shared Status holder: None = 0, Good = 1, Warn = 2, Bad = 3. The values must remain plain ints, because sev is declared int, Check.Status is compared with ==, and VerdictStatus returns int. An enum would force casts or signature changes throughout. Every mapping must stay one-to-one, including the Defender-with-other-AV case, which maps to None. Comparisons such as Fails and Unknown must use the same constants. A test should check that every page produces the same numeric severities as it does now.